Five managers hold the tables that arrive with the shop list: shop data, shop contents, packages, package popups and package event control. Each one carries its own copy of the same code to drop null rows and to save and load a per-language cache. Having five copies invites drift, for example in file naming or in how a missing cache is handled. I want one shared place for this logic, with behaviour unchanged, including the per-language cache files and their existing names.

Today PackageEventControlManager builds a list that skips null entries of rows, or stays empty when rows is null, and stores it as an array. It saves _data as JSON through ES2 under "PackageEventControl" plus the current language. LoadDataCache returns early when that file doesn't exist, and otherwise replaces _data only if the deserialized value is non-null. ShopDataManager, PackageDataManager, ShopContentsDataManager and PackagePopUpTableManager repeat this almost line for line. The only differences are the table name and, for popups, wrapping each row in PackagePopUpTable. I'll pull the repeated code into a static helper with three generic methods: a null-filter, Save(tableName, rows) and Load(tableName). Each manager keeps its own fields and public methods, so callers don't change.

The file name has to stay exactly tableName followed by the language. If it changed, caches already on devices would be orphaned, so every manager must pass the same string its GetCacheFileName used before. Load returns null when the file is missing, and the manager's existing null check then leaves _data alone, as the early return did before. The popup manager converts the filtered rows with Array.ConvertAll. A test should check that null rows and a null list are filtered correctly, that a save followed by a load round-trips, and that the file names match the old ones for each language.